The daily kilos total, sumOfKilos, counts every ledger detail for the day, including details whose transaction status is 1004. Those details inflate the reported kilos. The daily summary should leave out status 1004 details so the kilos reflect real movement.

Today sumOfKilos pairs each ledgerDetails row with its matching ProductPrices row by priceID. It keeps rows whose ledger logDate, truncated to the day, equals returnDT, and whose product is not category 1. It then sums qty times producePacksInKG. The filter never looks at transactionStatusID, so details with status 1004 are counted as well. What 1004 means is not spelled out here; probably a voided or returned line. I add a condition that drops details with transactionStatusID 1004 and leave the category and date conditions as they are. I stay consistent with the related monthly total, which also excludes only 1004 here.

Some other controllers exclude extra codes as well: 1005, or 1002 and 1003. I do not widen this query to those, because which codes apply here still needs a look. A test should seed one day with an ordinary detail and a 1004 detail. It should check that only the first detail's qty times producePacksInKG appears in sumOfKilos. It should also check that category 1 items stay excluded.